Chart strips whose first scenario value is larger than the second are drawn in the wrong place: they begin at the larger value and extend past the intended range. Also, target-error line annotations seem to pile up instead of updating when a point moves. Both should render correctly.

When building a StripLine, the code takes the two scenario values from GetScenarioValues, sets StripWidth to their absolute difference, but sets IntervalOffset to values[0]. If values[0] is the larger value, the strip starts at the upper bound and runs the full width beyond it, so it covers the wrong range. Using the smaller of the two as the offset fixes this while keeping the absolute width. Both orderings, and equal values (zero width), should be tested to confirm the strip spans exactly between them.

The target-error annotation name is built from iSeries, iPoint and the x value, then looked up with FindByName. Since x is part of the key, a changed x probably misses the existing annotation, leaving the old one behind and adding another. Keying only on series and point index makes the lookup stable. A test should check that repeated calls for one point keep a single annotation.